The product-code field for Kazakhstan contracts (the nine- or ten-digit ТН ВЭД code) is meant to accept exactly nine or ten digits, but valid ten-digit codes can be rejected. Several other code fields with similar either-or length patterns have the same problem: customs office codes, commodity codes, goods codes and port codes. Each should accept exactly its allowed lengths and nothing else, so that correct declarations pass validation. The doc comments should describe the rule accurately.

The property carries a RegularExpressionAttribute with the unanchored pattern "[0-9]{9}|[0-9]{10}". Its doc comment says the attribute wraps the pattern as a full match, but that is not quite how I understand it to work. The attribute takes the first match the regex finds and passes the value only if that match starts at index 0 and covers the whole string. Alternation tries the left branch first. For a ten-digit value, "[0-9]{9}" matches the first nine digits, so the match is one character short and the value fails. The same happens in the sibling patterns wherever a shorter branch comes before a longer one: "\d{2}|\d{4}|…" stops at two digits, and "[0-9]{2}|[0-9]{5}|[0-9]{8}" stops at two. I could reorder the branches so the longest comes first, but that relies on ordering and is easy to get wrong again. Wrapping each pattern as ^(?:…)$ makes the full-string requirement explicit, and the branch order stops mattering.

I'll apply the same wrapping to every affected pattern across the customs and commodity types, including the port code with its Cyrillic range. I'll also rewrite the doc comment here so it says the pattern is anchored. Null or empty values are probably still left to other checks, since the attribute does not reject them. Tests should confirm that nine- and ten-digit codes pass, including ones with leading zeros, and that eight or eleven digits and non-digit characters fail. The multi-branch fields need the same checks, for example a five-digit customs code, "10005", passing.